Init_PV_A names its local instance `cs` and takes its parameters with a leading underscore (`_uiApp`, `_libraryLocation`). That makes it hard to read and out of step with the rest of the normative and formula code, which is being given descriptive names. Rename these to clear, conventional names so the method reads plainly, with no change in behaviour.

Init_PV_A builds a NormativeData from the app and the library location. It stores the parameter name in `_PV_A_ParameterName` and looks up `_dt_PV_A` through GetDataTableByCalculationParameterName with PV_A_FileNamePrefix. It returns null when the table is missing or when it does not hold exactly one row. The logic is fine. The problem is the naming. `cs` says nothing about the object. The underscore prefix on the parameters reads like a field name, which clashes with the real `_PV_A_ParameterName` and `_dt_PV_A` fields that are set just below.

I'll rename `cs` to `normativeData` and the parameters to `uiApp` and `libraryLocation`. The checks and the return paths stay exactly as they are. This matches the renames going into the related formula and serialization code at the same time. Callers pass these arguments by position, probably, but I should search for any named arguments (`_uiApp:`), because those would break. No behavioural test is needed. The existing null-versus-instance cases for zero, one and several rows should still pass.